When the database refuses to move a BBmOp row to feeding during an SL (送料) request, the SL handler still sends the request acknowledgement to the PLC. The PLC then feeds a row the database never recorded as feeding. No acknowledgement should go out until the row is recorded, and a later request should still succeed.

Right now the SL request path writes the feed data nodes and calls SL.SetSlRequestAction(true). Only after that succeeds does it call _repo.UpdateSlIngById(vm.Id), and it ignores the result. If that update throws or returns false, the PLC already holds the acknowledgement while the row stays in its initial state. The database and the line then disagree, and the row is likely picked up and sent a second time. I will reorder the condition so the update runs first and the acknowledgement only happens when it succeeds. The failure this leaves is an update that succeeds and an acknowledgement that does not. The intent is that the feeding row gets sent again. I still need to check that the row-selection query actually returns feeding rows, otherwise that case strands the row. The old comment describes the old order, so I will rewrite it to match.

The SL test gets a failure step before the normal run. With BBmOp updates forced to fail, DoRequestProcess must leave SL.SlWriteRequestAction false, and BBmStates() must still read 1. After the failure is switched off, the same request has to go through and SlId on the PLC must become 1.